The CSV import workflow activity ignores the connection the workflow author picks. It always imports over whatever connection the project service hands back for an empty id, and it never gives the import manager a database provider. Importing into a chosen project connection therefore either goes to the wrong database or does not work. The activity should import the file into TargetTable over the connection its ConnectionId argument names.

Today CsvImportActivity reads CsvFile, CsvFolder and TargetTable. It then calls ips.GetConnection(""), so the ConnectionId argument it declares has no effect. It creates a provider from that connection's ProviderType inside a using block, but it passes null as the provider to im.ImportData. The provider it builds is never used for the import. The fix is to resolve the connection from context.GetValue(this.ConnectionId) and hand the provider it creates to ImportData. The using block stays as it is and still owns disposal. I could default to the empty id when ConnectionId is unset, but that keeps the silent wrong-target behaviour, so I look it up by the given id directly. The doc comment and the inline note about ignored arguments also need updating, because only CsvFolder remains unused. The SqlQuery activity has the same empty-id lookup and gets the same fix.

In the test fake project service, GetConnection currently returns null. It needs to look the connection up by id among the project's connections, or any workflow test will fail before importing. A workflow test should set up a project with a named MariaDB connection and pass its id as ConnectionId to SqlQuery. That test should pin down that the query's rows reach the next step and that a CSV import targets that connection's database. It should also check that each step appears in the execution log.